In the aerodynamic drag component, the local variable holding the per-axis absolute velocity is called `wind`. That name wrongly suggests an external airflow, which makes the drag calculation hard to follow. It should be named for what it holds. Drag behaviour must stay exactly the same.

In FixedUpdate, the component converts the rigidbody's velocity into local space. It builds a vector of the absolute value of each local component and scales velocity by that vector, so each axis gets v·|v|. That is the sign-preserving square drag needs. The result is then scaled by -2 times the per-axis coefficients and turned back into world space before AddForce. The vector is named `wind`, but nothing in it models wind. It is only the magnitude of the body's own velocity on each axis, and a reader could easily think an air-movement term is being mixed in.

I'm renaming it to `absVelocity` and leaving the math alone. I'm not folding the abs into a single per-axis expression, because keeping the two Vector3.Scale calls keeps this change a pure rename. The variable is local, so nothing else needs to change. A test, if any, should confirm that the force for a given local velocity and coefficients is the same as before, including that the sign follows each axis.